The uninstaller service is being renamed to FennoLin. ServiceControl still hardcodes the old "DraleRelService" name and "DraleRel Uninstaller" display name when it creates and configures the service. The service it registers then no longer matches what the rest of the code expects. It should pick up the current identity automatically.

Right now ServiceControl keeps a private Name constant set to "DraleRelService". Create also writes the DisplayName as a literal, "DraleRel Uninstaller", into the sc create command line. ServiceSelfConfig already holds ServiceName and DisplayName constants, and they are moving to "FennoLinUninstaller" and "FennoLin Uninstaller Service". That leaves ServiceControl registering a service under a name the status probe and the admin client won't look for, since those are switching to ServiceSelfConfig too.

I could just edit the strings in place, but that duplicates the identity again. Instead, Name should be bound to ServiceSelfConfig.ServiceName, and the display name should be concatenated from ServiceSelfConfig.DisplayName inside the existing quoting. That works because Name stays a const and ServiceSelfConfig.ServiceName is itself a const. The display name contains spaces, so the surrounding quotes must stay.

A test should stub Sc and assert that the create and config command strings carry the new service and display names.